The archive-import test checks that the imported camera is registered and the yard device is not. It never checks that footage from the imported data store can actually be played back. An import that registers entities but loses the video would still pass. The test should also prove that a frame can be retrieved at a known timestamp.

At present the test waits for m_camA to appear as a Camera entity on the door and asserts that m_camB and m_yard are absent. It then moves straight on to counting InfoChanged and closing the archive. Nothing exercises the data path. I want a playback query against the imported store, made while the archive is still open, so it must come before the Close call. I'll create a requestor from Acc and subscribe to ResultFrameReceived. Then I'll query m_camA on the store's uuid at m_t0 plus 20 minutes with Closest rounding and a small 160x120 resolution to keep decoding cheap. I'll dispose the requestor in a using block.

The frame arrives asynchronously, so I'll use WaitFor rather than reading the field immediately. Asserting that the returned timestamp equals the requested one exactly pins down that Closest finds a real frame at that instant. That probably relies on the fixture recording a frame at m_t0 plus 20 minutes, which I still need to confirm.